Cloud save currently keeps the player's account password in the device's saved preferences in plain text, so it can be read by anyone with access to the device's stored data. The password should never be written to the device. Players must still keep what works today: after creating or loading a cloud account, later starts of the game on that device should reach the same cloud account without asking for the password again, show them as logged in to the cloud, and keep the loaded game. This must also hold on a second device where an existing account was loaded.

Today, at start, LoginManager checks whether a "Username" is stored in PlayerPrefs. If one is, it logs in by email using that username and the "Password" pref. A separate cloudLoad flag, taken from the "LoadCloudAccount" pref, decides what a failed login does: it either reports not connected or falls back to loginWithDevice. OnCloudLoginSuccess then copies both the username and the password from prefs into the instance. CloudSavePanel writes the password into prefs on both create and load. So every later start depends on a stored password, and that dependency is the whole problem.

The device already has a stable identity, the custom ID from getDeviceId. If that ID is tied to the cloud account, plain device login reaches the account without any password. A created account is probably made on top of the account the device is already logged in to, so the device ID is likely already linked there. That needs a look, and the tests do not check the playFabID after a restart on the creating device. A loaded account is the gap. So after a successful email login for a load, I link the custom ID with ForceLink set, which moves the link away from the device's old account. Only then do I continue into OnLoggedIn. A link failure goes to OnNotConnected, the same as a failed login. I considered keeping a stored session ticket or some other token instead, but linking uses machinery PlayFab already has, and it makes "device login" and "cloud login" the same thing on later starts.

With that in place, the email path is only needed on the start that immediately follows a load, so I key it on the "LoadCloudAccount" flag alone. The password for that one login comes from memory: CloudSavePanel sets LoginManager.Instance.playFabPassword from its input instead of writing a pref. The fallback to device login on email failure goes away. Since both paths now end in OnLoggedIn, I set playFabUsername from the "Username" pref there. I also derive isLoggedInCloud from whether that pref is non-empty, so a device-only start after a create or load still reports a cloud login. loggedInForCloudLoad is set only in the load path.

Some edge cases need checking. Whatever clears "LoadCloudAccount" after the save comes down must still run; otherwise every start would try an email login with an empty in-memory password. Devices that already hold a "Password" pref from before keep that stale value, and clearing it probably belongs elsewhere. CloudSavePanel's create path must stop writing the password too. The comment on playFabPassword should say that it is kept in memory only.

The tests should pin down three things. After creating an account and restarting, the password text must not appear in the playerprefs file, and the player is still logged in to the cloud. After loading the account on another device and restarting, the wave number is kept and the player is still logged in to the cloud. On that second device, playFabID must equal the creating device's ID, which proves the link worked, and the password must not appear in that device's prefs either.